Calling WaitForResult on a work item that is still queued in the thread manager fails instead of waiting for it to run. The manager can also briefly run more items at once than its limit allows. Waiting on any item should just work, and the limit should hold.

WaitForResult and its timeout overload call Join on _thWorkingThread directly. For an item that is still queued, that thread has not been started yet, and Join on an unstarted thread throws rather than blocking. I'll wait on _ewhWaitForProcessing first, which is probably signalled once the item begins processing, and only then Join. In the timeout overload, both waits use ATimeout, so the total wait can be longer than the timeout given. I still need to check that the event is signalled for cancelled items too, or waiting on an aborted item could block.

_iRunningThreads is incremented inside the worker's own procedure. The scheduler loop can therefore start several threads before any of them has counted itself, and so exceed the limit. Moving Interlocked.Increment to just before _thWorkingThread.Start makes the count exact. The early return ahead of the try block now happens after the count was raised, so I need to confirm it still gets decremented on that path. A test should wait on the last, still-queued item and check that the number of items running at once never goes above the limit.